The water-volume question class has fallen out of step with the rest of the project. The 242, 243, 246 and 247 water-volume conditions now go by new names, so its switches no longer match. It also cannot report its operator or its given volumes as plain strings, which the length and average questions are starting to do. Callers also want to build a water-volume question directly from two volumes and a relation (以上, 以下 or ちがい). This class needs to compile against the renamed conditions and behave like its sibling question types.

Right now the class switches on `EN量と測定の問題の条件` in four places: the title text in `Get問題と解AsString`, the answer lines, the container drawing and the placement of the equals mark. In all four it uses the old members 基本N242N水かさの合成NあわせてNアとイ, 基本N243N…ウとエ, 基本N246N水かさの合成NちがいNアとイ and 基本N247N…ウとエ. The generator now uses 基本N242N水かさNあわせて, 基本N243N水かさNあわせてNとなりの位, 基本N246N水かさNあわせてNくりあげ and 基本N247N水かさNちがいNくりさがり, so the old labels no longer resolve.

The fix for that is a rename at every site, and each member keeps the branch it sits in today. I don't want to regroup anything as part of this. One thing needs a look separately, though. The new 246 name reads as a sum with carrying, yet it still returns "水かさの合成　差" and goes through the difference answer layout. I'll keep that in mind instead of quietly changing behaviour in a rename.

The second need comes from the base question type. The length and average classes now override `Str計算記号Enumerator` and `Str問題の値Enumerator`, which suggests the base class expects them. For water volume the operator is simply `str等号`, the same as for length. The problem values are the volumes in `m液量群`, formatted with `DeciLiters(...).GetI単位付き文字列()` so they read the same way as the answers.

The length class cuts at a fixed 2 or 3 entries. I can't copy that, because water-volume lists vary: 徹底N245 adds three volumes, and the reading problems have ア, イ and ウ. So the rule here is this. When there is a `str等号` and more than two volumes, the last one is the total or difference and I drop it. Otherwise I yield every volume. A two-volume comparison with an operator yields both values. One oddity: when `str等号` is null, the operator enumerator still yields one null element rather than nothing. I should check that callers cope with that.

For the direct construction I add an overload that takes two volumes, a 等号 string and a bool. It chains to the existing list constructor with `EN量と測定の問題の条件.None`. The bool is never read; every caller passes true. I keep it for signature compatibility and say so in the doc comment. Because the condition is None, none of the numbered switch cases will match a question built this way. So its title, answer and drawing fall through to whatever the default paths do, and those still need checking.

Beyond this file, the generator's switch has to use the same new names. It already routes 基本N241 through まとめN248 to a single enumerator, and I should make sure no other file still refers to the old members. Tests should pin down a few things. Each renamed member must produce the same title and answer text as before. With three volumes and a 等号, the value enumerator must yield the first two, formatted in L and dL. With a null 等号 it must yield every volume. The two-volume overload must yield both volumes, report None as its condition, and give its 等号 back from the operator enumerator.